The blackboard label in KokubanManager builds its term and days-left text through Boo.Lang.Runtime helper calls. That ties this file to the Boo runtime and makes a one-line string hard to read. It should use plain C# string building, and the text shown on screen must not change.

Right now _label1.text comes from five nested RuntimeServices.op_Addition calls. They join gakki, Language.Gengo(46), a full-width spacer, Language.Gengo(47), nokori and Language.Gengo(48). gakki and nokori are boxed to object on the way. The only reason the file imports Boo.Lang.Runtime is this one line. Other classes in the project are moving off RuntimeServices in the same way. Once every use is gone, probably nothing needs the Boo dependency.

I plan to write the line as a plain chain of + concatenations and drop the using. The first operand is an int, but the second is a string, so C# still resolves the whole chain to string concatenation. That should match what op_Addition did with an int on the left. nokori can be negative past the end of a term, and int.ToString gives the minus sign, so the output stays the same. If there is a test, it should check the exact label text for a normal day and for a negative nokori.